Several game tests end with the player being knocked out and carried back to the inn, and each of them repeats the same seven-odd lines. They wait for the faint tip, dismiss it, wait for the no-stamina help and close it, then wait for the wake-up message. Finally they check the inn position and that stamina sits at half the cap. The copies already differ in timeouts and in which checks they keep. I want this knock-out sequence expressed once, so every test that faints the player checks the same things the same way.

Two tests in this file end with the same tail. After the fight is lost, they wait up to 10 seconds for "不明好心人把你背回了家", click Panel_PlayerTips/maskBtn, wait for the help text and close Panel_MainHelp/closeBtn, then wait up to 15 seconds for "你在客栈醒来，浑身酸痛。". After that they assert the player's mapPos equals the Pos_Inn target and that Stamina.Value is MaxStamina / 2 under the world lock. The fishing test and the walking-out-of-stamina test carry nearly the same block. One of them uses a 5-second first wait, and another drops the position check or asserts stamina elsewhere.

I'll put the sequence on the game driver as FaintToTheInn(PlayerState). It walks the three texts with an optional close button each and uses one 15-second timeout throughout. It then checks position and stamina together under the lock. The driver isn't a test class, so it throws InvalidOperationException carrying the missing text or the actual position and stamina, plus the screen dump. That keeps failures as readable as the Assert messages were. A fixed table of (text, close) pairs reads more clearly than three near-identical stanzas, and the last entry has no button to click.

The edge case is the fishing test. It checks the first tip and that Panel_Fishing closes before anything is clicked. Calling the helper after that still works, because WaitFor on text already on screen should return at once. Its TalkThrough and the later stamina-dependent steps stay after the call. The walking test keeps its own CharacterU check against the inn. The tests in this file become a single call each. They should still pin the inn position and the half-cap stamina.